The UI tests for the game repeat the same wait over and over: poll until a given screen type exists and is active, sometimes with a longer timeout. Every copy spells out the lookup twice and the IsActive check by hand, which is noisy and easy to get subtly wrong when copied into new tests. I want these waits to read as one short intent, "wait until screen X is active", with an optional timeout, across all the test files.

Right now each of these tests calls game.Until with a lambda that looks up game.Screen<T>() twice, null-checks it, and then reads IsActive. A few places, such as the waits for GameplayScreen, PlayerMapScreen, PlayerChallengeScreen and MainMenuScreen, pass 60 as a second argument. The logic is the same everywhere and only the type and the timeout change, so the fix is a generic helper on GameDriver, UntilActive<T>, that takes an optional timeout and forwards it to Until. It should probably be constrained to the screen base type so that IsActive is available. In this file I replace the four waits, for OptionsMenuScreen twice, PlayerDatabaseScreen and MessageBoxScreen. None of them pass a timeout, so they keep whatever default Until already uses.

The wait for PressStartScreen only checks that the screen exists, not that it is active, so it stays a plain Until. The same applies to the "== null" waits in other files. Folding those in would quietly change what the tests assert. While I'm cleaning up, the other files move to the same helper. The shoot-until-exit loop becomes a ShootUntil helper, and the map opener moves into StoryTests.OpenMap taking the world number. The helper has to evaluate Screen<T>() in a way that can't throw when the screen disappears between checks. The existing tests that use it then serve as its coverage, since they must keep passing with the same timeouts as before.